Amounts smaller than one whole coin are lost. A value is cut down to whole units when it is parsed and again after each operation, so small per-tick income, percentage damage and fractional bonuses become zero or drift low. Over long sessions or offline catch-up, totals come out well under what they should be. Money should keep three decimal places through parsing, arithmetic and `GetMoney()`, and `GetMoney()` should still give text that GameGlobal's number helpers can parse.

Right now MoneyList holds whole units in group 0, and a unit letter maps to its group by char code minus 64. `ToValue` multiplies the mantissa by 1000 and then divides by 1000 again, so anything below one unit is thrown away. `GetMoney` only shows the top group plus `MoneyList[top - 1] / 100`, which is a single truncated digit, and it drops the letter for amounts under 1000. The easiest fix is to store thousandths in group 0. `ToValue` then keeps the `mantissa * 1000` scaling and no longer divides. Whole units move to group 1, and a letter's group is its code minus 63. I could add a separate fraction field instead, but that would touch every place that does arithmetic. Shifting the base unit leaves BigInteger's math unchanged.

In `GetMoney`, the top-group search now stops at 1. When there is no letter, I divide the value by 1000m and format it with "f3". An empty or zero list should then print "0.000". With a letter, I pad the next group using "D3" so a value like 1.005A is printed correctly and not as 1.5A. Any code that reads MoneyList by index, or assumes "x.0" text, needs to shift by one group. Tests should pin down "0.000", "500.000" and "37.500A", along with the higher totals that now come from fractional income that used to be lost.